When a SQL Server login's password contains a semicolon, the connection string built from the credentials breaks. The password is cut at the semicolon, so connecting fails. The connection string needs to keep such a password whole, so it parses back to the exact password.

SqlCredentials takes a user, a password, an auth mode, a server and a database, and it exposes ConnectionString. With SqlServer auth and a password like "a;b", a parser probably reads "a" as the Password value and treats "b" as the start of a new key. That suggests the connection string is built by joining strings without quoting the values. I still need to look at how the string is put together. The cleanest fix is to build it with a proper connection-string builder, or something that escapes values the same way, rather than patching in quotes by hand. Quotes or braces inside the password would otherwise bring their own escaping problems.

The test should build credentials with "a;b" under SqlServer auth. It should then parse ConnectionString with SqlConnectionStringBuilder and check that Password comes back as exactly "a;b". That checks a real round trip rather than matching a literal string. Other values, such as user names or database names with special characters, probably go through the same path and would be fixed along with it.